When one clip in an audio group fails to load, for example because a file listed in the audio list is missing, the group stays half loaded and can never be fully loaded later. A later request to preload that group does nothing useful, even if the missing file is in place by then. A failed group should load again when it is asked for again.

IELoadAsynAudios fetches each clip of a group on its own, in manifest order. On the first failure it throws. That happens either when GetAudioClip returns null or when the request reports an error. Nothing is cleaned up, so the clips fetched before the failure stay registered and the rest never load. Asking again probably finds the group already present and skips it. I still need to check how the preload path decides a group is loaded, but the test will show it either way. The simplest fix is to unload the group on both failure paths, just before throwing, so the group leaves no trace and a later call starts fresh. For that I keep the original group id before _pathID gets the root prefix, and pass it to InternalUnloadAudios. I choose this over retrying in place or skipping bad clips, because a group should be either whole or absent.

The test lists bye.wav before a missing hello.wav under Voice, so one clip loads before the failure. It preloads Voice and runs frames, then writes hello.wav, preloads again, and asserts that Voice/hello resolves.